A rename action's new name is used literally, so variables written in NewName are never substituted, although PathRel in the same action already gets replacement. Separately, the line-by-line regex search leaves its file reader open when a pattern or a read throws, which can keep the file locked.

In the rename branch, PathRel goes through ActionDataHandler.ReplaceAllVars before the directory part is resolved below SipBase_PathAbs. action.NewName, however, is assigned to ren as written, so any variable placeholder ends up verbatim in the resulting file name. I pass NewName through ReplaceAllVars too. I use false as the second argument, where PathRel uses true. I still need to confirm in ReplaceAllVars what that flag controls, and that a bare name is the right input for it. I also extend the existing comment so it says the new name is replaced the same way.

Further down, the loop that calls ReadLine on f and runs Regex.Matches has nothing that closes f if Regex throws on a bad pattern or the read fails. Wrapping the loop in using (f) disposes the reader on every exit path. It does this without moving the declaration or reworking how f is created. I should check that f is not closed again after the loop. Tests should cover a NewName that contains a variable, and a file that can be deleted after the search throws on an invalid pattern.